A scale link can report "no response" more than once for a single missed reply. It can also keep reporting after the link has been closed. Each unanswered send should produce one timeout report, and a closed link should report nothing more, so that transfer dialogs count each scale's outcome exactly once.

Today, each send that expects a reply creates a new System.Threading.Timer in m_tRetryTimer. It ticks every 1000 ms into RetryTimer_Tick. If a second send happens while the first timer is still alive, the reference is overwritten. The old timer keeps firing, so two timers report the same no-response. Closing the link clears m_blOnTryOpen but leaves m_blOnTimeOut set. That lets a still-running tick report a timeout on a link that no longer waits for anything.

I will create the timer only when m_tRetryTimer is null, so each link has one resend timer. I could dispose and recreate it instead, but that would restart the timing window on every send. I also still need to check where the timer is disposed and reset to null; otherwise a later send after close would never get a timer. On close I clear m_blOnTimeOut. A test should run a transfer against a silent scale and confirm exactly one NG per scale, with nothing reported after close.